The core jobs tests include small unit checks that pin internal details: which archive key the INI manager treats as primary, and the exact path-refusal rules of the path guard. The suite is being reshaped so that coverage comes from scenarios a user actually goes through, such as installing mods, building the load order and configuring paths. These narrow checks add upkeep without guarding that behaviour, so they should go while the behaviour they touched stays tested.

Right now this test class has a test that writes a Fallout76Custom.ini containing only sResourceIndexFileList. It asserts that DetectPrimaryArchiveKey returns IniManager.IndexFileListKey, then that it returns Archive2ListKey once RegisterArchiveMod("x.ba2") has run. A second test calls SecurityGuard.EnsureSafePath, SanitizePath and SanitizeFileName directly. It checks that a Data-relative path resolves under the folder, that "../" and rooted inputs throw UnauthorizedAccessException, that a blank path throws ArgumentException, and that "a/b" becomes "a_b". Both tests pin helper-level contracts rather than anything the user sees.

The wider test rework moves coverage toward end-to-end flows. The hosted-hub test now only checks the catalog from start to stop. The view-model tests drive path saving and redetection through a detected install. The load-order test reads a real sResourceArchive2List with several entries. I would rather lean on those flows than keep two isolated checks of internals. I am removing just these two facts. The Ba2Archive header test and the ConfigManager round-trip stay as they are, and the class braces must still close correctly once the last fact is gone.

The risk is silently losing coverage. Before deleting, I need to confirm that some remaining test still reaches archive-key selection. That probably happens through the load-order or install paths, which write sResourceArchive2List. I also need to confirm that the path guard is still exercised somewhere when mod files are written under the game folder. If either turns out to be unreached, I should pin it through a scenario test, not restore the unit check. The helpers these tests used, TempDir and dir.File, are still used by the other tests here.